Two result and stat bugs need fixing. A swimming time-out is stored as a record of 1, and it is wrongly counted as a real personal best that can earn a reward. Separately, a slot's maximum stamina adds the worn-item bonus of whichever slot is currently selected, not that slot's own.

In the personal-record check, any stored `myrecord` above 0 goes into the comparison. When `rtype` is true, a larger `localstate` beats the record. A record of 1 is probably the placeholder written for a time-out, so it is not a real result. My fix is to raise the threshold to 1 when `rtype` is set and keep it at 0 otherwise. A value of 1 then counts as "no record", just as 0 already does, and no reward is set in `isGameReward[2]` or `isSetReward[2]` against it. A test should run a swimming round with a time-out value. It should check that no stars are paid and that `_my_record[4]` stays at its previous best.

The stamina-max function adds `staminaMax[_index]` to the worn item's `Stamina_max`. However, it looks up the worn item with `BaseGame.slotIndex`, and the comment even records that choice. So it mixes one slot's base value with another slot's bonus. I'll look up the item by `_index` and correct the comment. Callers that already pass the selected slot see no change.